The window test classes each repeat their own setup and teardown, and they have drifted apart. DrawTimeTests reuses one fixed temp folder and leaves stale ini files in place at start, and some teardowns leave English set. Every test should start and end clean, each with its own fresh temp folder.

Each test class sets Curdr to Application.StartupPath, deletes its ini files there, resets English and creates a temp folder, all written out by hand. The copies differ. DrawTimeTests uses a plain "drawtime" folder with no Guid, so it is shared between runs. It deletes nothing in its constructor and does not reset English in Dispose. DeepCutTests does not reset English in Dispose. LcharacterTests calls Dispose from its constructor, so it needs a Directory.Exists guard before the folder exists.

I'll put two shared helpers in TestHelp. Clean takes a ParamArray of file names, sets Curdr the way FormMain does, deletes those files and sets English to False. NewDir makes a Guid-named folder under the temp path and returns its path. Because NewDir runs in the field initializer, the folder exists before the constructor body runs. That lets LcharacterTests drop its guard and call Directory.Delete directly. Clean relies on File.Delete not throwing when a file is missing. The classes whose setup and teardown now go through these helpers should still pass unchanged, and DrawTimeTests should no longer depend on leftovers from earlier runs.